The output plugins and the OpenXML library no longer build together. Code in both refers to enum members under names that do not exist. Fills use `None`, `Solid` and `solid` instead of the library's actual values. Series types, log levels and legend positions use stale names too. The library's own border-style and alignment values are also assigned straight to OpenXML SDK properties that expect the SDK's types. The default row-height and column-width constants do not resolve cleanly either. I want everything to compile again, and the Excel reports should look exactly as before: the same grey and coloured fills, borders, alignment and default sizes.

In the workbook code, `CreateWorkSheet` falls back to `Constants.DefaultRowHeight` and `Constants.DefaultColWidth` when the caller passes empty strings. The stylesheet builder checks fills against `OXPatternFillValues.None`. It then assigns `OXCell*Border.BorderStyle` directly to the `Style` of the SDK's `LeftBorder`, `RightBorder`, `TopBorder`, `BottomBorder` and `DiagonalBorder`. It also copies `HorizontalAlignment` and `VerticalAlignment` from `uniqueAlignmentList` straight into the SDK `Alignment`. The display-property path at the bottom repeats the `None` check before calling `StyleSheetManager.GenerateFillIndex`.

These are all naming and typing mismatches, not logic errors. The fill enum's "nothing" member is `NoFill`, and its solid member is `SolidFill`, which the builder already tests for. The border and alignment values are the library's own enums, such as `OXCellBorderStyles`, not the SDK's `BorderStyleValues`, `HorizontalAlignmentValues` and `VerticalAlignmentValues`, so no implicit conversion exists. The bare `Constants` name probably resolves ambiguously, or to the wrong type, inside this namespace. Qualifying it as `Common.Constants` makes the intended class explicit.

For the border and alignment assignments I'll use explicit casts to the SDK types. The code suggests two alternatives. One is to retype the properties on the `OX*` classes as SDK types. That would push the SDK into every plugin, and the plugins currently build styles only from the library's own `OX` types. The other is a mapping switch per enum. That is more robust, but it is a lot of code for what should stay a small repair.

The cast only works if the library enums mirror the SDK enums member for member and in the same order. A single shifted member would silently turn thin borders into some other style, or centre alignment into something else. I need to check each `OX` enum's underlying values against the SDK before relying on this. I also need to confirm that the SDK version in use exposes these types as real enums so the cast compiles at all. If either check fails, a mapping switch becomes the right choice after all.

The plugins need matching updates. `OXPatternFillValues.Solid` and `solid` become `SolidFill`. The series-type names become `OXSeriesTypes.Primary` and `Secondary`. `LogType.WARN` becomes `LogType.Warning`. The suppressed legend uses `OXLegendPositionValues.off`. Several `using` directives for namespaces that are now unused or nonexistent get dropped. Any other callers of these enums across the solution still need a pass.

On behaviour, the `NoFill` check has to keep skipping unfilled styles, so that no `PatternFill` is emitted and no fill index is generated for them. The existing index offset, where `fillIndx > 0` gets one added to skip the two default fills, stays untouched.

A test should build a workbook with a header styled `SolidFill` in `#C0C0C0` and assert that the stylesheet contains a solid pattern fill with that colour. A style with `NoFill` should produce no extra fill entry. Thin black borders on each side should come out as thin black borders. Centred and wrapped alignment should round-trip into the cell format. Calling `CreateWorkSheet` with empty height and width should pick up the default constants.